Across the UI, sync and DApp code, calls like GTShowFlyout, GTShowProgressDialogMessage and CheckBeginInvokeOnUI are littered with redundant casts such as (Action)null, (FrameworkElement)null and (System.Action) lambdas. They add noise and hurt readability. Remove them without changing behaviour.

In this file, two GTShowFlyout sends carry redundant casts. One, in the catch block after ClearUnits, passes a GTMultiUnitSwitchDialog with (Action)null. The other, when prj is null, passes (FrameworkElement)null and (Action)null. The casts only matter if overload resolution needs them to choose a constructor. Another dialog already calls new GTShowFlyout(position, false, null, null) uncast, so I take the constructor to resolve without them. Even so, I still need to check that no second four-argument GTShowFlyout overload with reference-typed parameters exists, since one could make the bare nulls ambiguous.

The same cleanup runs through the other files. Lambda and method-group casts to Action come off CheckBeginInvokeOnUI. Those are only fine if that method has no overload taking, say, a Func or Delegate. MenuItem casts to FrameworkElement and Control are already implied by the type. The build is the real test: it has to compile cleanly with the same overloads chosen, and the flyout still has to open and close as before.